When a QTM XML's ERROR_CODE is shorter than four characters, preprocessing throws instead of handling it. Short codes should be accepted. Whatever the code holds becomes the main error code, and the sub code is empty. Exactly four characters should keep working as it does today.

Right now the code takes qtmXml.ConfigInfo.ERROR_CODE and calls Substring(ERRORCODE_LENGTH) to get the sub code, then Substring(0, ERRORCODE_LENGTH) to get the main code that goes into the MAIN_ERRORCODE entry. The existing comment admits the sub-code call throws when the code is shorter than four characters. The main-code call throws for the same input too. So a short code from upstream crashes the whole preprocessing step. I'll guard both calls. The sub code becomes empty unless the length is greater than ERRORCODE_LENGTH, and the main code takes at most the available characters via Math.Min. I prefer that to padding the code or skipping the record, because it keeps whatever value arrived and changes nothing for well-formed input.

Edge cases: exactly four characters still gives the full main code and an empty sub code. An empty string gives an empty main code. A null ERROR_CODE would still throw, and I'm leaving that as it is for now. The slot counting below depends on whether the sub code is empty, so that logic probably still adds one extra slot only when a sub code exists, but I need to check it. Tests should cover codes of length three, four and five, and confirm what MAIN_ERRORCODE and the sub-code entry get in each case.